The image-loading code reads the whole file into a byte array and passes the length to FileStream.Read with a redundant (int) cast, even though the array's Length is already an int. The cast adds noise. The call should read cleanly, with identical behaviour.

In two places the code opens direktorij + fajl with File.OpenRead and sizes a byte array from fs.Length. It then calls fs.Read(bfile, 0, (int)bfile.Length). The long-to-array conversion happens when the array is allocated. By the time Read is called, bfile.Length is an int, so the cast does nothing except suggest a narrowing conversion that isn't there. I'm dropping the cast in both spots and leaving the other logic alone. That includes the single Read call, whose return value is not checked, the manual Close, and the MemoryStream handed to the image, which stays undisposed as the existing comment explains.

Nothing changes at runtime, so no new test is needed. Compiling, plus a quick load of an image through both paths, is enough to confirm the same bytes reach the MemoryStream. Other files that repeat this pattern may still need a look.